The `RGBColor` method that maps a complex value to a colour is very hard to follow. Its locals are named things like `num`, `num1`, `item11`, `item2` and `tuple3`, it builds throwaway tuples only to switch on them, and π is written out as a long literal in several places. The gradient interpolation step has the same problem. Please make this code readable, with names that say what each value means, so the colour logic can be reviewed and changed safely. The colour each input produces must stay exactly the same, and the public signature must not change.

Today `RGBColor` looks up a gradation entry by `idx`, splits it into a scheme name (`item1`) and its colour stops (`item), and computes the magnitude (`num`) and phase (`num1`). It then picks a range (`tuple1`, copied into `tuple2`, unpacked into `item11` and `item2`), chooses a value (`num2`, copied into `num3`), scales it to 0..100 (`num4`, copied into `num7`), interpolates a colour, and finally adjusts brightness for the ComplexVivid and ComplexLight schemes. The logic is fine to follow once decoded, but it takes effort because almost no name says what it holds. It is unclear why the code has these names, and I won't try to explain that. I just want names that match the meaning.

The fix is mechanical. I'll rename to `entry`, `stops`, `name`, `magnitude`, `phase`, `range`, `min`, `max`, `value`, `position`, and `r`, `g`, `b`, and drop the redundant copies. Two switches wrap `tp` and the name in a fresh `Tuple<int, string>` (`tuple3`, `tuple4`) only to read `Item1` and `Item2` back out. Switching on `tp` directly and comparing against `name` is equivalent and much clearer. The literal 3.141592653589793 is the same double as `Math.PI`, and `-1 * 3.141592653589793` is the same as `-Math.PI`. So I can use `Math.PI` in the RainbowCycle range and the cyclic scaling without changing any comparison. The interpolator object stored in an `FSharpFunc` variable can be built and invoked inline on `stops`. In the gradient interpolator, `num` becomes `fraction`. The explicit `(double)` casts on the int channel differences can go, because the subtraction stays integer and multiplying by a double promotes it just as before.

I considered going further: pulling range selection, value selection and brightness modulation into helper methods, or collapsing the repeated brightness factor into one local. The code invites that, but it would mix structural change with renaming. I'd rather keep this pass purely behaviour-preserving so it can be checked side by side, and leave restructuring for later. For the same reason I'm keeping every condition and expression exactly as it is. That includes the ComplexLight split at half the range width and its `else` fallback to black. Any change in what these produce belongs in a separate, deliberate change.

The edge cases to keep exact are all boundaries. In the cyclic branch, `value <= -Math.PI` gives 0 and `value >= Math.PI` gives 100. In the linear branch, `value <= min` gives 0 and `value >= max` gives 100. For Wave schemes, when the absolute bounds are equal, `min0` decides. In case 4 (tp 5), the two complex rainbow-cycle names select phase, and every other name selects re² + im². The cyclic flag is true for tp 3, and for tp 5 only with those two names. The byte casts truncate and must stay in the same positions.

Nothing outside these two methods needs to change. The signature of `RGBColor` is untouched, and `colorMap.Gradation` and `colorMap.GradientInterpolator` are used the same way. Callers probably need no look, though a quick search for uses is cheap.

Tests should pin current outputs before I rename, then pass unchanged afterwards:
- Linear scaling: min 2, max 6, value 3 gives position 25.
- Cyclic scaling: phase 0 gives 50, and ±π clamp to 0 and 100.
- Wave range: min -3, max 2 gives [-3, 3].
- RainbowCycle ignores `min0`/`max0`.
- ComplexVivid: min 0, max 4, magnitude 1 scales each channel by 0.25; magnitude above max keeps the gradient colour, below min is black.
- ComplexLight: above max is white, and both sides of the half-width split keep their current colours.
- Interpolation: stops at 20 and 60 with t 30 give fraction 0.25.
- An out-of-range `idx` still throws.